The property transformers have small readability problems. The method that loads allowed extensions from LibrariesConfig parses image and video extensions into local variables that exist only to be copied straight into the ImageDefaultAllowedFileExtensions and VideoDefaultAllowedFileExtensions properties. Elsewhere, a variable holding a split number string is misleadingly called decimalPlacesCount. I'd like these tidied so the code reads clearly, with no change in behaviour.

Right now the method reads LibrariesConfig and splits Images.AllowedExensionsSettings and Videos.AllowedExensionsSettings on commas and spaces, dropping empty entries. It puts each result in a local array, then copies it into ImageDefaultAllowedFileExtensions and VideoDefaultAllowedFileExtensions a few lines later. The locals add nothing, so I'll assign the split results straight to the properties. The documents value is different. It is first checked with String.IsNullOrWhiteSpace before it is split into FilesDefaultAllowedFileExtensions, so it still needs its own local and I'll leave it alone. Image and video settings stay unguarded, as they are today. Changing that would be a behaviour change, and this is meant to be a pure tidy-up.

In the number transformer, the result of splitting the invariant-culture string on '.' is named decimalPlacesCount. That reads like a count, but it is the array of integer and fractional parts, so I'll rename it numberParts. Its own DecimalPlacesCount check keeps working exactly as it does now. No new tests are needed, since existing tests on extension parsing and on the too-many-decimal-places ArgumentException should pass unchanged.